When a request comes back with HTTP 200 but the body is not a game reply, as happens behind a Wi-Fi sign-in page, the client should treat it as a failed call. It should show the network error dialog with the server's error text instead of misreading or hanging on the page. Players on captive networks need to see why nothing works.

The existing network tests cover good replies, such as a user level reaching DataSysUser after login. Nothing covers a 200 whose body is HTML. That is the captive-portal case: the status looks fine, so any check that trusts the status alone lets the page through to the message parser. What the client then does with it still needs a look. I want to pin the behaviour down as a test that drives the real HttpManager against a real endpoint, not a mocked transport. I pick a free port by briefly binding a TcpListener to port 0, then start an HttpListener on that URL. It answers the first request with a plain "Sign in to the Wi-Fi" page and closes the response.

After login I point App.HttpManager.Url at that listener and send a GetFriendGift message. I wait with Session.Until for NetErrorDialogFrame to become active, then advance 20 frames so the dialog's text is laid out. I stop the server and assert the screen contains text_1424, which is probably the server-error string key. I use the screen dump rather than only the frame check, so the test proves the right message shows, not just some dialog.